The capture tests check saved pictures too weakly. For the lossless formats they only confirm that one overlay corner pixel has the key colour. A saved file that lost the drawn stroke or misplaced the overlay would still pass. The test should confirm that the saved image matches what was on screen, stroke included.

The save loop in CaptureTests opens each saved file as a Bitmap. It checks that the raw format GUID matches the expected format and that the size equals the primary screen bounds. For every index other than 2 and 3, which are probably the lossy formats, it then compares the pixel at (10, 10) against KeyColor. That single pixel only shows that the overlay corner survived. It does not show that the stroke drawn during capture made it into the file, or that the rest of the picture is right.

I want to replace the single-pixel check with a shared helper, AssertIsScreen. It should probably check both the overlay region and the stroke pixels against what the test drew. Other tests can then reuse the same definition of "this image is the captured screen", so the checks don't drift apart. The helper has to exist or be adapted so that it accepts a Bitmap loaded from disk, not only the in-memory capture. Its checks must be exact colour comparisons, which is why formats 2 and 3 stay excluded. The size and format assertions and the check on the info label text stay as they are.